Factories lose track of their queue when the game is closed and reopened. After the wait, queued items behind the first one use their full base production time, so factories with level reductions finish later than promised. When several queued items should have finished offline, the one still running resumes with the wrong remaining time. Finished goods waiting to be collected also show wrong: only one slot appears, sometimes with the wrong product, and goods finished while offline are not added when some were already waiting. Factory timing and stock must survive a restart.

The catch-up in the factory's startup code builds the list mangthoigiansx and the total c from the queue. Slot 1 contributes its saved countdown "time1", but every later slot contributes the table value timesanxuat from Manager.instance.ct.data. That value ignores the factory's level reduction, so c and each per-slot duration are too large. The same table value comes back after a live production finishes: the queue is shifted down, and "time1" is reset to the full timesanxuat before sanxuat runs, which wipes out the reduction again.

The fix is to keep each slot's real duration in PlayerPrefs beside its item id and use it everywhere. "time" + i + gameObject.name for i = 1 is the same key as "time1" + gameObject.name, so slot 1's countdown and the per-slot time share one key. That is why I can drop the reset to timesanxuat: if I shift "time"+(i+1) into "time"+i alongside "idtrongnhamay", slot 1 simply inherits the saved duration of the next job. I still need to check that the code that queues a job writes "time"+slot with the reduced time. Otherwise these reads return 0. Reading the table and applying the reduction at load time would duplicate the level logic in several places, so I prefer the saved value.

In the partial catch-up branch, unfinished items shift down to start at slot 1. Their ids move, but their times do not, so I'll also write "time"+z from mangthoigiansx. The running slot's remaining time is now wrong. It is the slot's own duration minus total elapsed, but elapsed time includes the slots that finished before it. The correct value is the cumulative end t minus elapsed. For example, with time1 = 30 and a next slot of 60, its end is 90. After 50 seconds it has 40 left, not 10. I'll save that remaining time to "time1" so a second quit resumes from it. The "time < a" branch has the same gap: it computes a - time but never persists it, so I'll save it there too.

The finished-goods display sits inside the "time >= c" branch as an if/else. If "hoanthanh" is above zero, it only draws. Its loop always uses index hoanthanh - 1, so it redraws one slot. It also takes the sprite from idtrongnhamay slots, which hold queued items rather than finished ones. In the else case, queued items are moved to the finished list. So if goods were already waiting and the whole queue finished offline, the queue was never moved. I'll draw the finished goods before any branch, one child of child 5 per index i - 1, using the product stored in "idhoanthanh"+i. Then the all-finished branch can always run its move step. I want to confirm that the finishing code writes "idhoanthanh" as a mangSpNhaMay index, and that child 5 has enough children for the stored count.

Some parts stay as they are. Branch order stays (time >= c, then time < a, then partial). So does the comment's note that the last old slot key is left in place after shifting. The stale trailing "time" key is as harmless as the stale id key, since dangsanxuat bounds the reads.

A test should queue three jobs on a factory with a level reduction and quit. First, reopen after less than slot 1's time and check the countdown. Then reopen partway into slot 2 and check it shows cumulative end minus elapsed, and that it still holds after a second quit. Finally, let everything finish with goods already waiting, and check that every finished slot shows its own product and that the new goods were added.